In the MachUI screen code, the internal entry points that start a screen's on and off transitions share the names `transition_on` and `transition_off` with the wrapper that forwards to them. That makes them hard to tell apart from the overridable `mach_transition_*` hooks. Clearer names are wanted, with no change in behaviour.

Right now the inner screen's `transition_on` returns `mach_transition_on()`. Its `transition_off` returns null when `m_skip_transition_off` is set and otherwise returns `mach_transition_off()`. The handle class that owns `m_screen` exposes `transition_on`/`transition_off` methods with the same names, which only forward to the screen. In the other class, the default `mach_transition_on`/`mach_transition_off` bodies yield `m_screen.transition_on()` and `m_screen.transition_off()`. Reading that, you can't easily tell whether it recurses or drives a different object. I'll rename the internal methods on both the screen and the handle with a `run_` prefix, so they clearly read as "run the transition" and not as the hook.

I'm renaming these and not the `mach_` hooks because the hooks are `protected virtual` and probably overridden by subclasses. The internal methods only affect code inside the assembly. The default hook bodies in the other class have to call the new names. Any other internal caller, probably the screen manager, still needs a look. A test should pin down that the skip flag still yields null and that overridden hooks still run.